Opening or closing the same protocol handler from several threads at once can leave its reference count wrong, because the count is read before the lock is taken. Two threads can see the same value. Open/close notifications should track the count reliably under concurrency, so the first-open and last-close hooks fire exactly once.

Right now NotifyOpenHandler and NotifyCloseHandler call GetReferenceCount(handler) outside lockObject, then enter the lock and act on that stale value. Two concurrent opens can both read zero, so both run the first-open hook and both write a count based on the same starting value. Concurrent closes have the same kind of race. The read has to happen inside the same critical section as the decision and the update. So I'm moving the GetReferenceCount call inside the lock in both methods rather than re-reading under the lock or adding a second check.

GetReferenceCount also throws for a null or unloaded handler. After the move it still throws before any count changes, just from inside the lock, and the lock is released on the way out. The zero-count close still does nothing. A test should start many parallel opens on a fresh handler and assert the open hook ran once and the final count matches, then do the same for closes. It should also confirm that a null handler still throws.